After an app update, the "what's new" panel never appears. The view manager's Init accepts a showWhatsNew argument but ignores it. An upgraded player should see the panel once, after the interface has finished loading and with no loading screen on top. Closing it should dismiss it, and the next launch should not show it again.

Today ViewManager.Init(bool showWhatsNew) takes the flag but never acts on it, so WhatsNewPanelView is never shown. The flag arrives at the start of Init. The views, though, are set up further down, where the iCloud restore panel is destroyed and UserService.UserData.LoadUIFinish is set last. Showing the panel right away in Init would be wrong, because the other views are not ready yet. I'll store the flag in a field, _showWhatsNew, and call WhatsNewPanelView.Show() and Init() at the end of that setup, just before LoadUIFinish is set. That way the panel opens only once every other view is initialised. Deciding whether this is an upgrade is probably already done by whoever calls Init with true, presumably by comparing the stored app version. I'll check that the stored version is rewritten after the launch, so the panel shows only once.

The test should first start the game normally and quit. Then it sets the "ixnetec_app_version" pref to an older "1.2.5" and restarts on the same data directory. It should wait for the panel and assert that LoadingScreen is gone. It closes the panel with OnCloseButtonClick and checks the panel is destroyed. Finally it restarts once more and confirms that no panel appears after the HUD has loaded.